The welded-flanges connection class still refers to the old names for the shared transverse-stiffener location, section shape and joint type values. The rest of the connection and design code now uses one consistent naming scheme for these values. Until this class follows that scheme it is out of step with its neighbours and probably will not build. It needs to use the current names while keeping the same behaviour: the same defaults, the same visibility and activity rules for the stiffener and HSS inputs, and the same support position for its flange joint.

This class compares `TransverseStiffenersLocation` against `TransverseStiffenerLocation.Without` in many places: the constructor default, the activity switch for IDs 23 through 34, and the visibility helpers `cnxTransverseStiffeners_Visible`, `TransStiffenerDescription_Visible` and `TransStiffenerLength_Visible`. It also checks rectangular hollow supports with `SectionShapes.HSS`, once in the error check for case 6 and once in `cnxDWeldedFlangesFlangeHss_Visible`. When it builds its flange joint, it sets `FlangeJoint.SupportPositionType` to `JointType.MainBeamSupport`.

The sibling connection classes and the BS5950 fin plate design code already use `TransverseStiffenerLocation.None`, `SectionShapes.HSS_RECT` and `JointType.BeamToColumnFlange`/`BeamToColumnWeb`. They have moved off their own older spellings too, such as `NoStiffeners`, `Box`, `BCF` and `BCW`. The shared enums are being settled on a single set of member names, and this file is one of the places still using a retired one. I rename the references here. I am not keeping the old names as aliases in the enums, because aliases would leave two spellings for one meaning, and that is exactly the confusion the other files are removing.

Most of this work is mechanical. Every "no stiffeners" comparison becomes `!= TransverseStiffenerLocation.None`, and every other part of each condition stays as it is. That covers `HasOppositeConnection && IsFullDepth` for ID 24, `IsFullDepth && IsColumnEnd` for 25, `!IsFullDepth` for 26, the `StiffenerWeldType == WeldTypeDraw.FilletDouble` guard on 33 and 34, and the `WebPanelZoneStiffenersType != WebStiffenerType.Morris` guard on the stiffener length. Case 6 still returns 4 when the support is neither I nor rectangular HSS, and still returns 2 when `IsAngleLessThan(SlopeAngle,45)` fails. I leave the explanatory comments alone, since the rules they describe do not change.

The joint type needs more care than a rename. `MainBeamSupport` does not clearly correspond to any single value in the new set. This is a welded-flanges beam-to-support connection, and the fin plate code reads `BeamToColumnFlange` as the flange face of a column. Its box-column depth uses `BfTop` for that case, and it suppresses opposite-web-connection effects for it. So `BeamToColumnFlange` is probably the correct position for `FlangeJoint`. I will check how the flange joint's calculations branch on this value before relying on that. The assignment stays first in the block, ahead of the other fields, with `UpdateData` still at the end, as the comment there requires.

Other things still need a look. If any of these enum values are saved or parsed by name, existing saved connections could stop loading after the rename, so the persistence path has to be checked. Other references to the old member names in files I am not editing here must also be updated, or the build will catch them.

A test should pin down several things. A freshly constructed connection should have no transverse stiffeners, and IDs 23 through 34 should all be inactive in that state. With stiffeners present, IDs 24 to 26 should follow the full-depth, opposite-connection and column-end rules, and 33 and 34 should be active only for `FilletDouble` welds. Case 6 should accept I and rectangular HSS supports, reject other shapes with 4, and return 2 at slopes of 45 degrees or more. The HSS visibility helper should be true only for rectangular HSS supports. The built flange joint should report the beam-to-column-flange position.